In the scenario editor, painting unclaimable terrain such as water over an owned city correctly leaves the city tile as it is, but the map's land count still changes as if the tile had become non-land. Holding the brush on a capital keeps lowering the count, which can wrongly push a map under the land size needed to save or play. The count should stay unchanged.

In the terrain branch of AreaPainter, a tile passes the outer check whenever the crossing and land-only rules allow it. Right after that check, the code keeps Map.landArea in step for tiles that cross between land and non-land. That update probably runs before the owner branch. Only inside the owner branch, for unclaimable terrain, does the code check for a city and `continue`. So the tile is skipped, but the land count has probably already been adjusted. Each frame the brush is held on a capital, the count drifts again.

I will move the city exemption into the outer condition. An owned tile with a city, painted with a type in LANDTYPES_UNCLAIMABLE, then never enters the block, and neither the tile nor the count is touched. This is simpler than undoing the count inside the owner branch, and that branch shrinks to clearing ownership before setting the type. Unowned tiles and claimable terrain keep their current behaviour.

A test should use a map just above the land needed to save, hold a size-1 water brush on a capital for many frames, and check that Play stays enabled.